The XML doc comment that describes updating a trigger's command (with its trigger, transition and updateAction parameters) sits above the wrong method, ExtractCommandAs, while UpdateCommand has no documentation. IntelliSense and generated docs are misleading, so the comment should describe the method it actually belongs to.

At present the summary "Updates the command of the trigger that corresponds to the command of the transition", with its typeparam T and params trigger, transition and updateAction, is attached to the private ExtractCommandAs<T>(object command). That method just returns command as T. None of the documented parameters exist on it, and its real parameter, command, goes undocumented. The public UpdateCommand<T>(ViewElement trigger, SceneTransition transition, Action<T> updateAction) matches the comment exactly but has no doc. It is probably a misplaced block, and the compiler will likely warn about the mismatched param names.

The fix is to move the block unchanged to sit directly above UpdateCommand, after the method that returns this.Editor.GetDefaultDisconnectedSceneName(). I am not rewriting the text, because it already fits UpdateCommand's signature. ExtractCommandAs is private, so leaving it undocumented is acceptable. Behaviour does not change. The only check is that the build no longer reports the doc-comment parameter mismatches for this file, if those warnings are enabled.